After picking a real subject in the subject spinner and then switching to the trailing placeholder entry, the spinner still holds the earlier subject's id, so login goes ahead with a subject the user no longer has selected. Choosing the placeholder should make login refuse.

Right now the item-selected handler returns early when the position is negative or equals listSource.Count - 1. That early return skips the write to sprsubject.Tag, so the Tag keeps whatever id the previous selection left there. That stale id is most likely what lets login pass when the user has effectively deselected the subject.

I only want to change where the placeholder case exits. The negative-position guard stays as it is. For the trailing entry, I store its SubjectId in the Tag first, and then return before ParamterConst.SubjectName and SubjectType are written. That way the subject fields stay unchanged as before. The existing listSource.Count > 0 guard around the Tag write also stays. I still need to check that the login check really rejects "selectid".

A test should select a real subject and then the placeholder. It should assert three things: the Tag holds the placeholder id, login is refused, and SubjectName and SubjectType still hold the earlier values.